In GetCrcSignalInstances, the local that holds the accessor for the TX or RX "is used for CRC calculation" flag is called parameterName. It is not a name. It is a data accessor chosen by send direction. That misleads anyone reading the CRC configuration code. The variable should carry a name that says what it holds, and behaviour must not change.

GetCrcSignalInstances picks one of two accessors, IsUsedForTXCRCCalculation or IsUsedForRXCRCCalculation, based on isSending. It walks the configuration signal instances under the frame and reads that flag from each through GlobalAccessor.ParameterAccess.GetParameter. It treats null as false. The accessor is stored in an IDataAccessor<bool?> called parameterName, which wrongly suggests a string. I rename it to isUsedForCrcParameter so it matches the bool it feeds, isUsedForCrc. The same kind of cleanup is probably wanted elsewhere, where names like temp, test, index and outPorts don't match what they hold.

This is a pure rename inside one method. It is a local, so nothing outside the method can refer to it. The only other place it is used is the GetParameter call, and that must be updated too. The TX/RX choice, the null handling and the iteration all stay the same. No new test is needed. Existing tests covering CRC signal selection for both sending and receiving frames should still pass unchanged.